Fish rank and catch-state checks across the game compare against bare numbers: 0, 1 and 2 for common, rare and epic fish, and 0 or 2 for an empty or golden slot in a fish's saved state list. Readers cannot tell what a literal means without tracing the table data, and the meanings are spread over player data, spawning, album, reward and share-popup code. I want every one of these checks to read by meaning, consistently in all places, with no change to gameplay, saved data or what players see.

In the player data system, the album page-5 reward walks the rare and epic save dictionaries and appends a 0 to each entry's State list, which is one new empty slot per fish. Initialising the saves and topping up missing entries both pick rare fish with Rank(id) == 1 and epic fish with Rank(id) == 2, taken from the fish table. FishObjectSave reads the same codes: IsFull and EmptyCount look for 0, HaveGold and GoldIndex look for 2, and IsCD_Finish skips the cooldown for rank 0. The spawner, album element and share popup all switch on 0, 1 and 2, and the reward element switches on 1 and 2.

Nothing here is broken. The problem is that one integer serves two unrelated meanings. A 0 can mean "common rank" or "thrown-out slot", and a 2 can mean "epic" or "golden". That makes the code easy to misread and easy to get wrong in future edits. I'll express each comparison through the Rank values (平民, 稀有, 史詩) and the FishGetState values (throwOut, golden), cast to int at each use. Rank() returns int and State is a List<int>, so the save format and the table stay as they are. Converting the data types to enums would be cleaner, but it would touch serialization and old saves, and I don't want that risk here. The switch statements also need constant case labels, and casting enum members to int satisfies that.

The main thing to check is the numeric value behind each name. 平民, 稀有 and 史詩 must be 0, 1 and 2. throwOut must be 0 and golden must be 2. If any of these differ, existing saves would be misread without any error. The same substitution has to land in every file listed above in one pass, so that no place keeps a bare literal that disagrees with the names.

A test should confirm that initialisation still fills FishObjectRareSave and FishObjectEpicSave with the same ids. It should check that the page-5 reward adds exactly one slot that EmptyCount counts and that makes IsFull return false. It should also check that golden slots are still found by GoldIndex.